The ZigBee cloud door lock view model no longer builds against the current shared Common library. Several shared names it uses have changed. The one-time-password flag, the debug-helper type passed when the serial port is closed, and the helper that reads the data point JSON file all use new names now, and one namespace it imports is gone. The sibling ZigBee view models and BLL classes are being moved to the same names. This view model needs to follow, with no change in behaviour, so the ZigBee module compiles and works as before.

Right now this view model depends on shared names that have since been renamed or consolidated. It imports DebugHelper.Common.CustomException. It maps the selected temporary password's Isdisposable bool onto Isdisposable.True or Isdisposable.False and turns the combo value back into a bool by comparing against Isdisposable.True. When the port vanishes it closes it with DebugHelperType.ZigbeeMcu. It loads the data point file by calling JsonDiserialData as an extension on the path string. None of these match the library any more, so the file stops compiling along with the rest of the ZigBee module.

The sibling files show the pattern. The other ZigBee view models now pass DebugHelperType.ZigBee to CloseSerialPort instead of their own per-screen values. They call Function.Clone(msg) rather than msg.Clone(), and they compare against EnabledState.Enable, ReportMode.Active and DataSendMode.Single or Timing. The BLL classes drop several Common usings and switch DataState.Normal to DataState.Send. So I align this file the same way. The close call becomes DebugHelperType.ZigBee. The JSON read becomes the static Function.JsonDiserialData<DpModel>(dataPointPath), still inside the existing try/catch. The stale CustomException using goes. The disposable mapping uses Isdisposable.Disposable and Isdisposable.Nodisposable. I could add compatibility aliases in Common instead. But the other ZigBee files are already moving to the new names, and keeping two spellings would just spread the inconsistency, so I follow the library.

The disposable mapping is the one spot where the direction has to be exactly right. Disposable must correspond to true and Nodisposable to false in three places. The first is the selection handler that fills the edit fields. The other two are CreateTmpPassword and the modify path, where the comparison is Disposable.Equals(Isdisposable.Disposable). If any of these is flipped, one-time passwords get sent as reusable or the reverse, and that would look fine until a lock rejected the second use. I keep the ternary shape as it is and only change the member names.

Sharing DebugHelperType.ZigBee across all ZigBee screens means CloseSerialPort no longer knows which screen asked. I expect it uses the value only for logging or routing, but that still needs a look in the BLL before I rely on it. The surrounding logic stays as it is. The names.Contains check on the current port and the Stop() that follows are unchanged, so only our own port triggers the close.

The temporary password comments talk about tuyaNO, and I update them to calrebexNO. The counter field _tmppasswordTuyaNo stays as it is for now, since renaming it is not needed to compile and would touch more lines. The comments I rewrite still describe the real matching rules. Add is skipped only on a full four-field match. Delete matches on three fields and removes the first hit. Modify matches on the number alone and overwrites every match. The local modify path falls back to an empty object when no ID matches. None of that logic moves.

A test should pin down several things. Choosing a password marked one-time shows Disposable in the editor. Creating or modifying with Disposable selected produces Isdisposable true, and Nodisposable produces false. Removing the active port calls CloseSerialPort with DebugHelperType.ZigBee and then Stop. Loading a valid data point file still fills the model through the static helper. A malformed file still lands in the catch branch rather than throwing out of the command.